In the leaderboard code, the synchronization handlers are spelled inconsistently and wrong. Names include OnSincronizationDataNeeded, OnSyncronationDataReady and ProcessInitiateSyncronizationRequest. They sit beside correctly spelled members like OnSynchronizationInitiate and the LeaderboardEvent.Leaderboard_Synchronization_* event IDs they subscribe to. This makes the class harder to search, read and maintain, and anyone grepping for "Synchronization" misses these handlers. The handlers should use the standard "Synchronization" spelling, matching the events they handle. Behaviour and event wiring must not change.

The class subscribes to three leaderboard synchronization events in its event-subscription method. The initiate event goes to OnSynchronizationInitiate, which is spelled correctly. The DataNeeded and DataUpdate events go to OnSincronizationDataNeeded and OnSyncronationDataReady. The initiate handler casts its args to NetworkMessageEventArgs and forwards to ProcessInitiateSyncronizationRequest. The three misspellings are all different ("Sincronization", "Syncronation", "Syncronization"), so nobody can predict the name. A text search for the event's own name fragment also won't find its handler.

My fix is a plain rename of the three private methods to the "Synchronization" spelling, matching the LeaderboardEvent identifiers. I rename each declaration and update every reference in this file: the two EventDelegate constructions in the subscription block and the call from the initiate handler into the processing method. All three are private, so nothing outside the class can bind to them by name. That is why a rename beats adding correctly named wrappers or leaving aliases. Aliases would keep the confusing names around for no benefit. I also keep OnSyncronationDataReady's meaning, "ready" for the DataUpdate event, and change only the spelling, not its role.

The one thing to check is UnsubscribeFromEvents. If it builds new EventDelegate instances from these method names, those references must be renamed too, or the build breaks. If it unsubscribes by event ID and subscriber only, nothing there changes. I also still need to look for reflection or string-based lookups of these method names anywhere in the project. That is unlikely for private handlers, but a silent miss would only show up at runtime. Comments or XML docs that mention the old names should be updated if any exist.

Since behaviour is meant to be identical, a compile is the main check. A useful test raises Leaderboard_Synchronization_DataNeeded and Leaderboard_Synchronization_DataUpdate through the event system with NetworkMessageEventArgs and confirms the same handling happens as before. A test should also confirm the initiate path still reaches the local-player check in the processing method.